Several test classes each repeat the same setup: build the City scene plus some test-specific objects, send one ended touch at the origin to dismiss the tutorial overlay, then advance a frame. The copies in the service, bonus and death tests can drift apart. Starting a playable City level should be one shared step in the engine test base, used everywhere, with unchanged test behaviour.

Right now ServiceTests does the same thing in two places, the video-reward carrier test and the Photo helper. It calls Host.Build with a lambda that runs Scenes.City() and then the test's own setup, then Host.Touch(TouchPhase.Ended, Vector2.zero) and Host.Frames(1). BonusTests and DeathTests do it again in their Level helpers, where the extra setup is an optional Action. I'm putting one protected static helper, PlayCity(Action extra = null), in the EngineTest base. It builds the City scene, invokes extra inside the build, sends the touch and runs the frame. A per-class helper would only move the duplication around, and the base class already holds shared host wiring such as PrefabMaker.

The extra setup has to run inside the build, right after Scenes.City(). In the carrier test it creates the reward object and hangs an ADHandler on the main camera, so order matters. Everything that follows the old Frames(1) call, like finding Player, ScoreHandler and coinsImage, stays after PlayCity returns. A null extra has to be handled, which is why the helper invokes it with ?.Invoke(). No new test is needed. The existing service, bonus and death tests should pass unchanged, and that confirms the refactor keeps the order of touch and frame.